When an article's prices are read, the sixth selling price (price level F) comes back wrong. It always equals price level E, so any screen, document or calculation that uses tariff F shows or uses the E price. This holds both for the size-specific price lookup and for the fallback lookup used when that first read finds no purchase or first selling price. Price F needs to come from the article's own F value in both cases, so that customers billed at tariff F get the correct amount.

The price-reading code builds a SELECT on the article table and lists the price columns in a fixed order: pa, pa_hc, pva, pvb, pvc, pvd, pve, and then pve again, followed by the two tax multipliers. The multipliers are one plus the COALESCEd taux from tt1 and tt2. The code that reads the result probably maps columns by position, so the twelfth column fills the F price slot. Because pve is selected twice, F gets E's value. The same mistake appears in the second query, which is built when infos is null or when infos.pa or infos.pva is zero. Fixing only the first query would leave the fallback path still returning E for F.

The fix is to select a.pvf in that slot in both statements. I am keeping the column count and order unchanged, so the positional reads of the two tax multipliers after it still land in the right place. I could also rework the reader to use column names instead of positions. That would make this kind of mistake easier to catch, but it changes more code than the bug needs. I should confirm that the article table really has a pvf column next to pva through pve, and that the reader takes the twelfth column as F and not some other field.

A test should load an article whose pve and pvf differ and check that the returned F price equals pvf on the normal path. It should also cover the fallback path, for example by making the first lookup miss or return pa or pva as zero. A quick check that the tax multipliers are still read correctly would confirm the column order did not shift.